The playable slice bootstrap no longer builds against the current simulation and host APIs. Several host methods now take `out` parameters where the shell still passes `ref`. Some named arguments point at parameter names that no longer exist. The shell also refers to command kinds and frame statuses that have been renamed. Until it compiles, nobody can launch a local or online match from this shell. The goal is for it to build and behave as before: leaving online sessions, sell and repair buttons, first and feed-driven views, award application, command-ack and salvage draining, and the frame early-exit.

The bootstrap calls into the host in many places, and several of those calls reflect an older API shape. Sell and repair are wired through `CommandKind.Sell` and `CommandKind.Repair`. `EndOnline` is called with `leaveServerMatch: true`. `host.CreateView` is given `initial:` in two places. `M3AwardFlow.Apply` gets `writePersistence: true`. The frame loop bails on `FrameStatus.FatalMapError`. `TryPollAcceptedCommand` and `TryPollSalvage` are both called with `ref`. The neighbouring files hit the same drift. The HUD actions use `CommandKind.Produce` and `Sell`. The audio feedback switch uses `SellStructure`, `Attack` and `SetRally`. `FactionCatalog.TryUnit`, `TechDefinitions.TryGetUnit`, ticket `TryTake` and `CommandIngress.TryDecode` are all called with `ref`. All of these files have to move together, or the assembly still won't compile.

The cause is simple. In C#, a named argument must match the callee's current parameter name. An argument passed with `ref` cannot bind to an `out` parameter. An enum member that has been renamed doesn't resolve. So this is a mechanical alignment with the declarations that already exist. I don't want to add shims, such as overloads that keep the old names or `ref` wrappers. Those would keep two spellings of the same API alive. The command kinds in particular should have one canonical name each, because they go through `CommandIngress` encoding.

Some of these need a little care. With `out`, initialising `accepted` to `default` and `salvageReward` to `0d` before the loops is no longer required, but it is harmless, so I'll leave those locals alone. The drain loop keeps its cap of 64 per frame (`MaxDrainPerFrame`), and the salvage loop keeps its bound of four polls. For the named arguments, I'll keep the same boolean values: `leaveRoom: true` on both online-leave paths, `includeCombatReadouts: false` for the first view, and `true` in `PresentFeedFrame`. I'll reword the comment about the first view so it names the new parameter.

Two of the renames are not obviously the same concept, and I want to check them against their declarations. The first is `writePersistence: true` becoming `canReplay: true` on `M3AwardFlow.Apply`. The comment above that call says awards are written to persistence under the UTC day key. I need to confirm `canReplay` is the parameter that now governs that write, and update the comment if the meaning has shifted. The second is the frame loop's early return, which moves from `FatalMapError` to `FrameStatus.Disposed`. I should check that the host reports a dead map through `Disposed` now. Otherwise the loop would keep presenting after a fatal state.

In the audio feedback file, the command set itself has shrunk. `Surrender`, `Guard`, `Capture`, `Engineer`, `Repair` and `Patrol` no longer appear in the cases, and `EnterStructure` and `SetRallyPoint` take over the "Order" voice. As a result, the special case that voiced the unit being repaired by matching its full key goes away. Only selected units are voiced. The online channel's status check compares against `SnapshotChannelStatus.Disposed` instead of `Closed`. Any other references to the old names across the project still need a sweep, probably with a full build.

A successful compile is the first thing a test should confirm. Beyond that, I'd check a few behaviours. The HUD sell and repair buttons should submit `SellBuilding` and `RepairBuilding` with the entity payload. `RequestProduceUnit` should submit `ProduceUnit`. A backlog of accepted commands should drain at most 64 per frame. Salvage should poll at most four times per frame and stop at the first failed poll. Starting a local match should still leave the online room. A disposed host should make the frame loop return before presenting anything.